When possession changes, CPU teams should wait for the turnover delay that matches their AI strength before updating formation. Right now the delay is set from stale data: the player flags and the CPU AI are read before this match's values are set. It should follow the current match setup.

In Init the loop that fills formationUpdateDelayTime runs first, before the uniform swap, before isPlayer[1] is set from the MULTI game-mode check, and before cpuAi.Init(). So IsPlayer(i) reads whatever isPlayer held from before, and cpuAi.GetTurnOverDelay(i) is called on an AI that has not been set up for this match yet. The old comment even admits the loop reads isPlayer before it is assigned. The result is that a team can get 0 when it should get a CPU delay, or a CPU delay based on the AI's earlier state.

The fix is to move the loop to just after cpuAi.Init(), where isPlayer and the AI are both current. It stays ahead of the character list allocation, and the loop body itself stays the same. I also drop the stale comment. A test should check, after a match starts with CPU teams, that every formationUpdateDelayTime entry falls within the expected range for the configured strength. With the WEAK setting, that range is 0.3 to 0.4 s.